The block-spawning logic in the ball game class is noisy in two places. Each place declares a placeholder index initialised to zero, copies the row counter into an oddly named temporary, and only then computes the grid index. It also casts the result of Instantiate even though the result is already a GameObject. I want both spots tidied so they read clearly, with spawning behaviour left exactly as it is today.

In both spawn branches, once `_time` is reset, the code picks `randomindex` from `Random.Range(0, 6)`. It declares `pipeindex` as zero, copies `_count` into `rrr`, and then sets `pipeindex = rrr * 6 + randomindex`. The zero is never read, and `rrr` is just an alias for `_count` with a name that says nothing. I'll compute `pipeindex` directly from `_count * 6 + randomindex` in a single declaration. That is the same arithmetic with the same operands, so the chosen cell is unchanged. The `Instantiate` call takes a GameObject prefab from `_block` and returns that same type, so the trailing `as GameObject` does nothing and can go. I'm keeping the two branches as separate inline copies rather than pulling them into a shared helper. A helper would be the natural next step, but the goal here is a minimal cleanup with no behaviour risk, and the surrounding conditions around each branch differ.

Edge cases stay the same. The occupied-cell check on `_mapManager._mapList[pipeindex]._object` is untouched, as are the random rotation and the local position reset. Any bounds concern about `_count * 6 + 5` exceeding the list length is also unchanged, since the index formula is identical. Nothing outside these two blocks needs editing. A test, or a quick play check, should confirm that blocks still land in row `_count` at a column from 0 to 5. It should also confirm that occupied cells are still skipped.